The main window misbehaves in three ways. When "close app on exit" is off, closing only hides the window to the tray, but it also stops listening for network availability changes, so the hidden app no longer reacts when the connection comes or goes. When the registration check fails at startup, the window can just hide and leave the process running in the tray instead of ending. And the action tied to closing a modal view runs twice.

In `OnClosing` I unsubscribe `NetworkAvailabilityChanged` from `NetworkStatus.AvailabilityChanged` before checking `CloseAppOnExit`. When that setting is false, closing is cancelled and the window only hides, but the handler is already gone. I'll move the unsubscribe below that early return so it happens only on a real close, just before `base.OnClosing`. `Window_Loaded` has a similar problem. On a failed `CheckRegistration` it calls `this.Close()`, which runs into the same hide-only branch, so the program stays alive. I'll call `Application.Current.Shutdown()` directly so it ends whatever `CloseAppOnExit` says. In the dialog branch, `this.Close()` isn't followed by a `return`, so the rest of `Loaded` keeps running after the close. I'll add the `return`.

In the modal-presenter helper, `ModalContentHidden` gets two subscriptions: the named `handlerModalContentHidden`, which removes itself, and an anonymous lambda that compares `ModalResult` with `expectedResult` and calls `delegateAction.DynamicInvoke()`. The lambda is never removed. The named handler probably does the same check and invoke, so the action fires twice per hide, and the lambda keeps firing on later hides. I'll drop the lambda rather than the self-removing handler, but I still need to confirm that `handlerModalContentHidden` really does the compare and invoke. A test should pin that the action runs exactly once per matching hide, and that a cancelled close still leaves the network subscription active.